The prime meridian class exposes its longitude through a method called `yxg`. The name tells readers nothing, so the meridian-shift code in the geographic transform math is hard to read and easy to misuse. The accessor should have a name that says it returns the meridian's longitude.

Right now `MeridianLocation.yxg()` just returns `GetLongitude()`. In GeoTransformMath, the meridian shift for the source and for the target multiplies that value by the geographic part's angle unit in radians. The code works, but a reader cannot tell from `yxg` that it is a longitude. I'll rename the method to `LongitudeDegrees` and update both call sites, the source shift and the target shift. The multiplication by `GetAngleUnit().GetRadians()` and the `!= 0D` guard stay as they are. I could have the callers use `GetLongitude()` directly. I'm keeping a dedicated accessor instead, since it probably exists for a reason elsewhere.

Other callers of `yxg` across the project probably exist, and I still need to search for them and update them, or the build breaks. Behaviour must not change. A test should confirm that a nonzero prime meridian still shifts longitudes the same way for both source and target. It should also confirm that a zero meridian leaves points untouched.